In the service code that reads the MIB config file list from JSON, each entry is built into a variable called `brightness`. That name is a leftover and misleads readers. The variable should be named for what it holds, so the loop reads correctly and is easier to maintain.

The loop walks a JArray of JObjects. For each one it creates a MibConfigFile and fills Name from "name" and MibConfigFileName from "mib_config_file_name" using JsonUtil.GetString, then adds it to mibConfigFiles. The temporary is called `brightness`. That is probably a name carried over from a similar loader and has nothing to do with MIB config files. Someone scanning the code could think brightness data is being parsed here.

I am renaming it to `mibConfigFile` so it matches the type and the list it goes into. This is a pure rename inside one loop body, so the parsing, the JSON keys and the returned list all stay the same. The same cleanup is going on in sibling services, for example `sendTypeComboBoxItemMinutes` becomes `comboBoxItem` and `cmdBadcastObj` becomes `cmdBroadcastObj`. I don't need a new test. An existing test that loads a small JSON array and checks Name and MibConfigFileName on each entry would show that nothing changed.